Saving or deleting a person's assignment on a budget project fails. The insert, update and delete paths create a database connection but never open it. The calls that do the work then throw, so no assignment changes are ever persisted. Adding, editing and removing assignments should work again.

Each of the three data-access methods here wraps its work in a using block around a new SqlConnection built from Database.BudgetCompileConnection. It then passes cn straight into Assignment.AddAssignment, UpdateAssignment or RemoveAssignment, and afterwards calls MarkOld or MarkNew. Nothing ever calls Open, so a command executed against that connection probably throws because the connection is closed. Because the exception comes before the mark call, the object's state is never updated either.

I could have each Assignment helper open the connection it is given. But those helpers receive a connection from the caller, and the fetch code elsewhere opens its own connections right after constructing them. So I'll keep the same pattern and call cn.Open() at the top of each using block, leaving the helpers' contract alone. I still want to check whether any other callers of these helpers pass closed connections too. A test should insert, update and then delete an assignment and confirm that each step reaches the database without an exception and leaves the object marked old or new as expected.